The color-assignment code contains names that say the opposite of what the code does. The helper that picks a palette color is named as if it finds a color similar to the used ones. It actually returns the first palette color that is not similar to any used color, and a comment has to warn readers about that. The palette lookup also names its index parameter "fallbackBias", which hides that it is just a position that wraps. These names should match the behavior so the code can be read and maintained without traps, and the behavior itself must stay the same.

The helper walks the palette and returns the first candidate for which IsSimilarToUsed is false, or reports false with a default color. Its name, TryFindSimilar, and its out parameter "similar" suggest the reverse. The caller carries a comment saying "despite its name" to make up for this. In the per-profile replacement loop the result variable is called "fromUsed", which is also misleading, because the color comes from the palette and is chosen to avoid the used set. PaletteColorAt takes "fallbackBias", but it only wraps an index with a double modulo so that negative values land in range.

I plan to rename the helper TryFindDistinctColor with an out parameter "distinct". At the call sites I will rename the locals to "distinct" and "distinctColor". Once the helper's name tells the truth, the caller's comment only needs to state what it returns. I will rename the PaletteColorAt parameter to "index" and update its doc comment's paramref to match. Changing the helper's logic to fit the old name would be wrong, since callers depend on getting a color that stands apart from the used ones.

The helper is private, so its rename stays inside this file. PaletteColorAt is public, so any caller that passes the argument by name ("fallbackBias:") still needs a check, because a plain rename would break those call sites. Behavior is unchanged, and the existing tests should pass as they are. A test worth keeping would confirm three things: the first non-similar palette color is returned, the index-based fallback applies when every palette color is near a used one, and PaletteColorAt maps -1 to the last entry while 0 and the palette length both map to 0.